The transfer-list dialog that shows a player's organization groups is hard to follow. Its scrolling code is full of bare 14s for the number of rows visible at once, and its locals are named num, num2 and list, so the knob sizing, visible-window, cursor-wrap and drag arithmetic can't be read at a glance. I want the code to say what it means: each local named for what it holds, and the visible-row count referred to by name rather than as a magic number. Scrolling, knob size, and the disband warning dialog must behave exactly as they do now.

Today the dialog treats 14 as the page size everywhere. The scroll bar setup divides button_max by 14f to get a ratio, clamps it to at least 1, and derives the knob height as 560 over that ratio with a 20 px floor. The visible-window routine starts with rows 0 to 13 and shifts to scroll_limit_num - 13 through scroll_limit_num once scroll_limit_num reaches 14. The cursor handlers compare against scroll_limit_num - 14, button_max < 14 and Active_Cursor >= 14. ScrollWheel bails out when button_max <= 14. Each of these uses a generic num or num2, so the meaning of each number has to be worked out from context.

The fix is renaming plus swapping the literal 14 for the named page-size constant MAX_LIST_BUTTON. It is probably already declared in this class, since nothing else needs to change for it to compile, but I still need to check that and confirm its value is exactly 14. If it were anything else, every comparison would shift. It also has to be a numeric type that keeps (float)button_max / MAX_LIST_BUTTON a float division. The cast on button_max guarantees that as long as the constant is an int or float.

For names, I want each local to describe its role. In the bar setup, num becomes pageRatio and num2 becomes knobHeight. In the window routine the pair becomes top and bottom, which matches the existing comment about bottom being one past scroll_limit_num. ScrollBar_Shift and Scroll_Shift both compute scroll_limit_num - 13 clamped at zero, which is the number of rows scrolled past the first page, so hiddenRows fits. In the drag handler the value is the knob offset divided by barShift_num, so it becomes scrolledRows. Mouse_Input's counter becomes unhoveredCount. The group-emptying check builds a list of the group's wrestlers minus the selected ones, so remaining fits. WakeUp_Dialog_Select indexes the language tables, so lang fits. The comment that cites "num = 2" for 28 groups needs to follow the rename, or it will point at a variable that no longer exists.

I'm deliberately leaving the 13s alone. They mean "last row of the first page" rather than the page size. Rewriting them as MAX_LIST_BUTTON - 1 is reasonable but touches more arithmetic, for example in the drag clamp and in barShift_num's denominator. I'd rather keep this pass a pure substitution of 14 so it can't change behavior. The literal 560, the 20 px floor and the 40 px row height also stay as they are.

For edge cases, behavior must be unchanged at the page boundary. With exactly 14 groups, pageRatio is 1, the bar stays hidden because the check is strictly greater than 1, and the wheel is ignored because of the <= check. With 13 groups, the wrap to the last row must return without scrolling. The window loop still guards i < Obj_Button.Length for short lists. barShift_num is still only assigned when pageRatio > 1, which is the only case where dragging is possible.

A test should pin down the numbers the comments promise. With 28 groups, the knob is 280 px high and barShift_num is 20. With 14 or fewer groups, the bar is hidden and the wheel does nothing. With scroll_limit_num at 20, the content shifts up by 7 rows of 40 px. Wrapping the cursor from the top must still land on button_max - 1 and scroll only when button_max is at least 14. The disband prompt must still pick the Japanese or English text and button labels by language index.